After the chat window shows its local welcome notice, the next feed request asks the server only for items newer than the client's own clock. Lines the server added before that moment can be skipped. Requests should start from the newest server item. The cache for a new key should also stay within its size limit.

LastUpdate scans every cached FeedItem for a type and target and returns the largest dateAdded. The cache also holds the local welcome notice, which has no _id and is stamped with the client's clock. If that clock runs ahead of the server, the notice's time wins. The next request then hints a date later than server items the client has never received. The fix is to count only items with an _id when picking the hint, so the value is always a server timestamp. When only the notice is cached, the result falls back to time zero and the full feed is requested.

Separately, when a key is not yet cached, cache.Add stores the whole incoming list without trimming. I keep only the last MaxCache items using GetRange, with the start and count clamped so short lists are still stored whole. A test should check that the dateHint sent with a new message equals the newest server line's dateAdded, not the notice's.